The workpaper catalog sheet (底稿目录) mishandles the sheet listed on its last used row. Refreshing the catalog with button1 replaces a manual code set for that sheet (column F) with an automatic ZA01-style index. Writing titles with button14 also seems unable to pick up the index of a sheet listed there. Entries on the last row should be read and kept like any other row.

The refresh run by button1 rebuilds the catalog from row 6, with sheet names in column C, index codes in column D and the 是/否 visibility flag in column G. For a row that already lists a sheet with a manual code in column F, that code should carry over into column D. The existing test never covers this for the last used row: it expects every sheet to get ZA01-01 to ZA01-03. My guess is that the scan of existing catalog rows stops one row short of the last used row, perhaps through an exclusive bound or by working from a range that excludes it. That would make a row that is both the last used row and holds a manual code look new, so it gets an automatic index. The title path probably looks up the index in the same way and misses that row too, which is why the 索引号 line for 审定表 needs checking as well.

I'd fix the bound in the shared reader rather than add a special case in each button handler. That way both paths agree. To test it, I clear B9 so that row 8 becomes the last used row, and put 备用 with M-3 in F8. After refresh, D8 must read M-3 while rows 6 and 7 still get ZA01-01 and ZA01-02. The title test puts ZA01-03 on row 8 and checks that the text written to B3 contains 索引号：ZA01-03.